Subscribers to the controller's ModelInserting and ModelLoaded events are never notified. Inserting a child and successfully creating or opening a document should raise these events, so views and listeners can react to new items and to a freshly loaded model.

InsertChild currently goes straight to OnInsertChild, then records ParentHandle and AfterHandle, without telling anyone an item is coming. NewDocument and OpenDocument return their success flag without any notification either. So anything hooked to ModelInserting or ModelLoaded stays silent. I'll raise ModelInserting with the item and the controller at the top of InsertChild, before OnInsertChild runs, so a listener can prepare for or inspect the item first. It fires on every call, including ones with bAddUndoRedo false, and whether or not the insert succeeds. I'll use the same null-check style the class already uses rather than something new.

ModelLoaded should fire only when bFlag is true. In NewDocument, bFlag is the OnNewDocument result, or the AfterDocumentOpened result when a path is given. In OpenDocument it is always the AfterDocumentOpened result. Tests should check that ModelInserting reaches a subscriber before OnInsertChild is called, and that ModelLoaded fires once on success and not at all on failure, for both document entry points, including NewDocument with an empty path.